The default scan settings chosen for a detected device are wrong in two ways. Duplex is picked whenever the device also offers a flatbed, even when the flatbed is the selected source, while a feeder-only duplex scanner gets simplex. A device that only supports Monochrome is set to Grayscale, which it cannot do. Defaults should pick duplex only for the feeder source and choose a chromaticity the device actually supports.

Right now the mode decision checks whether `deviceCapabilities.Sources` contains `Source.Flatbed`. That has it backwards. Duplex only makes sense through the document feeder, so a feeder-only duplex scanner ends up in simplex, and a combo device with flatbed selected ends up in duplex. The source has already been settled on `returnValue.Source` earlier in this method, since the no-suitable-source warning comes before this point. So I want to key the decision on `returnValue.Source == Source.Feeder` together with the device offering `Mode.Duplex`. I could instead check whether the feeder is in the capability list, but that would still choose duplex when flatbed is the chosen source. Separately, the chromaticity branch maps "Monochrome or Grayscale" to Grayscale unconditionally. A monochrome-only device would then get a setting it doesn't support. I'll prefer Grayscale when it is offered and fall back to Monochrome otherwise. BlackAndWhite still wins when it is present.

The comments above both branches need rewriting so they describe the new behaviour. Tests should cover these cases:
- a feeder-only duplex device gets Duplex
- a flatbed selection on a duplex-capable device gets Simplex
- a device offering only Monochrome gets Monochrome
- a device offering both Monochrome and Grayscale gets Grayscale

If the no-source case leaves `returnValue.Source` at some default value, the mode picked there is worth checking too.